Two private helpers in the logging code that look for a config file, one next to the assembly's DLL and one in the current working directory, name their parameters `file1` and `file2`. These names say nothing about which is the file name being searched for and which is the result. Readers have to study each body to tell input from output. I want clear, meaningful names with no change in behaviour.

`tryFindFullPathInDllDirectory` takes an assembly, a string `file1`, and an out `FileInfo file2`. It builds a `Uri` from `assembly.CodeBase` and bails out with false for non-file URIs. Otherwise it combines the directory of the local path with `file1` and sets `file2` to the `FileInfo` only if it exists. `tryFindFullPathInCurrentDirectory` does the same against `Environment.CurrentDirectory`. The numbered names hide the try-pattern contract: one value is the name to look up, the other is the found file, or null.

I'm renaming `file1` to `fileName` and `file2` to `foundFile` in both methods, including every use inside the bodies. That covers the early null assignment, the `Path.Combine` call, the existence check and the return. Keeping the two signatures identical in naming keeps them visibly parallel. The logic, the CodeBase comment and the return values stay exactly as they are.

The methods are private, so only callers in this class are affected. Those callers probably pass arguments positionally with `out`. They still need a quick look in case any use named arguments. No new test is needed beyond existing coverage still passing, because behaviour is unchanged.